A local in the code that fades a distant marker is named `swollen`, but what it holds is how near the viewer is: 1 up close, 0 far away. The name misleads anyone tuning the alpha or the glow. It should say what the value means, and the behaviour must not change.

The value is computed as 1 minus `Mathf.SmoothStep(0, 1, (far - Full) / (Seen - Full))`. The comment says it is 1 within 300 and 0 beyond 1500, so it is a nearness factor with a smooth falloff. It is then multiplied by `breathe` and used in two places: the material alpha, which peaks at 0.6, and the glow intensity, at 2.2. Nothing swells here. That job belongs to `breathe`, so `swollen` blurs the difference between the two factors. I am renaming it to `nearness`, which matches what the expression computes and reads naturally next to `breathe` in both products.

This is a rename only, inside one method. The three uses are the declaration, the alpha and the intensity, and all of them change together. The formula, the constants, the null checks on `material` and `glow`, and the comments stay the same. There is no new behaviour, so no test needs to change. At most, a check could confirm that alpha and intensity still come out identical at a few distances.